Three of the registered scenes ("Scene1", "Raid" and "Battle") don't build anything yet. Entering any of them only prints a message saying the scene isn't built. The home base, the raid and the battle each need a real scene that sets up its camera and scripts, so the game can move past loading into them.

Right now the scene registration maps "Scene1", "Raid" and "Battle" to a NotYet placeholder. That placeholder just writes the scene index and name to the console. The loading scenes then lead into empty scenes. I'm giving each one its own static class: Home.Scene1, Raid.Scene and Battle.Scene. Each calls Build's Camera with the scripts that scene needs, then calls Wire.

Home also hands its camera to a separate HomeMenus.Build. That keeps the rest-phase menus out of the scene setup, and for now it is empty. With all three filled in, NotYet has no callers left, so I'm deleting it rather than keeping dead code. The registration order stays the same, so the scene indices the loaders depend on don't shift.

A test should load each of these scenes by name and check that its camera has the expected script components attached.